The forge panel code uses a local variable named `list` in two places. In the forge-submit branch it holds the material key/value pairs sent to the server. In `updateList` it holds the goods that can be forged and that fill the grid. The generic name hides what each collection holds. It also makes the two methods harder to read next to each other, since they share a name for unrelated data. The same generic name appears in the five-refine result handler. I want these locals to have names that say what they contain, with behaviour left exactly as it is.

Today the non-batch branch of the forge action builds a `List<PCustomDataType.PKeyValue>` called `list`. It adds one entry per `TargetItem` in `listItemsTarget` whose `item.GoodsInfo` is set, each with `val` fixed to 1. It returns early if the list is empty and otherwise passes it to `ForgeControl.Forge`. Separately, `updateList` clears `listItemsSource`, fetches `GetCanForgeList()` into a second local also named `list`, and walks the grid children. It adds cells past `childCount`, hides cells at index 16 and up that have no data, clears the rest, and calls `setInfo` with `list[i]` otherwise. Both locals are fine functionally. The name simply tells a reader nothing, and grepping for it in this file lands in both methods.

This is purely a readability rename, so I'm only renaming locals. I'm not touching the loop logic, the 16-cell rule, the early return or the `Forge` overloads. For the material pairs I'll use `materialList`, because those entries are the consumed materials. For the grid data I'll use `forgeGoods`, because it holds the `PGoods` returned by `GetCanForgeList`. I considered promoting the goods list to a field or reusing `listItemsSource`. But `listItemsSource` is populated by `setInfo` itself and has different contents, and changing that would alter behaviour. Every use inside each method has to be updated together: the `Add`, the `Count` check and the `Forge` call in one; the `forgeCount` assignment and both `setInfo` indexings in the other. A missed occurrence would either fail to compile or, worse, bind to some other `list` in scope, which I should check for. In the five-refine handler the same pattern gets `infoList`.

No test should change. It's worth confirming that forging with empty slots still does nothing, and that a grid with fewer than 16 goods still shows cleared cells up to 16. Forging with filled slots should still send one unit per item.